Nothing today checks the game's "rate the game" prompt from start to finish. The prompt should appear when a character at level 8 wins a PvP fight and the player closes the fight results. The fight here is a chaotic arena fight against the player Trader. When the player answers "Later", that choice must be saved in the player preferences, and the game must return to the arena hall. This path runs through arena bids, entering the fight, combat and the results screen. It is easy to break without anyone noticing, so it needs a scripted end-to-end run that pins all of it down.

The existing end-to-end tests drive a `GameRun` through a scripted list of commands: clicks, waits, `until` text checks and `show` dumps of objects. They then assert on the output text. Earlier tests follow this pattern for things like repairing items. No test reaches the rating dialog. That dialog depends on several conditions holding together: a PvP fight, a win, the right character level, and closing the results with `DownCloseDialogButton`. I want one scenario that fixes all of them.

To reach that state quickly, I set the test character (Id 1001) to level 8 and give the world's bot 1 life so that one attack wins. I also set the server's `ChaoticWait` so the chaotic bid starts soon. These knobs on the fake server probably need adding or adjusting elsewhere. That includes making the arena opponent behave like a player named Trader, so the client treats the fight as PvP. I still need to check how the fake server builds a chaotic fight and whether the client's PvP check is satisfied by it. The script opens the arena from the bottom panel, creates a bid, enters it, taps a cell, ends the phase and waits for "Закончить раунд". It then attacks, ends the phase again and waits up to 15 for "Победа".

After closing the results, I dump the dialog's `CaptionText` and click `LaterButton`. The test asserts three things. First, the caption text reads "Оцените игру". Second, once the fight is over, the scene initializer is `ChaoticEnterfightControllerInitializer`. I search only after the "Победа" marker so that the earlier visit to the hall cannot satisfy that check. Third, `PlayerPrefs.json` in the run folder contains `"rateLater":"i:1"`. That needs `System.IO` for reading the file. Checking the stored prefs, and not only the UI, is what proves "Later" is persisted.

Timing is the fragile part. The waits around entering the fight and returning to the hall have to cover scene loads, so I use generous waits there rather than tight ones. The suffix `output.Substring` relies on the `until` echo text matching exactly. If the win text changes, the test fails loudly instead of passing by accident.